The inventory screens are hard to read and maintain because many local names are cryptic abbreviations: `prc` and `prr` for cost and sale price, `preCus`/`preVen` and `qtdSo`/`preCusSo`/`preVenSo` in the snapshot loops, and loop counters called `et` or `product` in code that is otherwise in Portuguese. A few spots also convert values that are already text, and one comment refers to a raw key value. I want these names to say what they hold, in Portuguese, with no change at all to what the screens do or what they write to the database.

The inventory start form has four loops that take a snapshot of each product: by company, by two narrower groupings, and by products picked in the grid. Each loop reads EstoqueAtual, PrecoCusto and PrecoVenda into decimals named `qtd`, `preCus` and `preVen`. It formats each one with N2, then strips dots and turns commas into dots, and keeps the result in `qtdSo`, `preCusSo` and `preVenSo` before calling `insereInventarioD`. The names say little, and the `So` suffix is unclear. Earlier in the form, the product lookup collects the last row into `cod`, `nom`, `prc` and `prr`. There `prc` and `prr` give no hint that they are cost and sale price. The loop over `dgvProdutos` counts with `et`.

I'll rename the decimals to `precoCusto` and `precoVenda` and the formatted strings to `qtdTexto`, `precoCustoTexto` and `precoVendaTexto`. The lookup strings become `precoCusto` and `precoVenda` as well, and the grid counter becomes the plain `i`. On the conferral form, the two loops over `dgvProduto` use `product`, which is English in a Portuguese codebase and reads as if it held a product when it holds a row index. I'll call it `linha` there.

I'll keep `qtd`, because it is already clear and matches `qtdconferida` elsewhere. I'll also leave the N2-then-Replace sequence exactly as it is. It repeats four times and could move into a helper, and the code practically invites that. But this task is about naming, and any change to that conversion risks changing the strings sent to `insereInventarioD`. That would be a behaviour change I don't want mixed in. The comment in the first loop already explains the sequence with the 1234.567 to "1234.57" example, so it stays.

Two smaller cleanups belong here. In both forms, `txbCodProduto.Text = codigo.ToString()` converts a value that should already be a string. Before I drop the call I'll confirm that `codigo` is declared as `string` at both sites, since otherwise the assignment won't compile. The KeyDown summary mentions "key value 27". The comment should name the key, Esc, and not its numeric code, so I'll shorten it to say that Esc closes the form and Enter is turned into Tab.

There are scope issues to check. `precoCusto` and `precoVenda` will be method-level strings in the lookup and loop-local decimals in the snapshot code. I need to make sure those sit in different methods. If they share one, the loop declarations would clash with the outer ones. In the lookup method, any use of `prc` or `prr` after the read loop also has to follow the rename, including where they feed the single-row case. The comment there says the values are used only when exactly one row came back, and that meaning doesn't change. In the conferral form every `product` index inside the duplicate check and the running-total update must become `linha`, including the writes to Cells[2] and Cells[3].

No behaviour should move, so the build is the first check. After that, a test should pin down the snapshot values: in a culture with comma decimals, a product whose cost is 1234.567 should still be saved as "1234.57", with the three trailing "0" arguments and the company code unchanged, for each of the four scopes. A conferral test should confirm that re-entering a product already in the grid still adds to its quantity in place, for example 2,000 plus 1,500 giving 3,500. It should also confirm that the checked-product guard still shows the existing count and drops the entry.